The in-app cash popup crashes when a purchase succeeds for an item the billing plugin does not list. The success handler reads the product ID, price and title straight off the plugin's entry, so a missing entry throws before the purchase-complete request reaches the server, and the player may be charged without being credited. The purchase should still be reported, using the price shown in the popup and an empty title. Separately, list items that are hidden and later shown again sometimes appear in the wrong place, and they should always land in their correct position.

When a purchase succeeds, the handler calls PluginManager.FindInAppItem(m_data.ItemID) and uses the result without checking it. Four D.L debug logs read productID, formattedString, localizedTitle and localizedDescription from it, and the FishingReqPurchaseEnd3 request takes m_strPrice and m_strTitle from it. If the plugin's list lacks the item, which can probably happen when the store catalogue and the server's item data disagree, the first log throws when logging is on. With logging off, the price assignment throws instead. Either way the purchase-complete request is never sent.

I'll add an inapp_item null check to each log condition. For the request, I'll use the plugin's values when the entry exists. Otherwise the price falls back to GetRealPriceText(), the price this popup already shows, and the title is empty. I could skip the request or show an error, but the charge has already gone through, and the server still needs to hear about it. The displayed price is closer to what the player agreed to than an empty string. The other purchase popups get the same guard: the cash popups fall back to their displayed price, and the store popups with no such text send empty strings.

The item list has a second, smaller problem. Every branch that deactivates a popItem leaves its m_fOldY alone. That field is probably a cached Y position used to skip repositioning when nothing has moved. If an item is hidden and later reshown at the same slot value, the stale cache can make the layout skip it. So wherever popItem.m_gameObj.SetActive(false) runs, I'll also set m_fOldY to -9999.0f, a value no real position should match. That forces a fresh placement on reactivation. I should still check that nothing else reads m_fOldY as a real coordinate while the item is inactive.

A test should fake a purchase success for an ItemID that FindInAppItem does not return, with D.L both on and off. It should check that no exception is thrown and that the request carries the popup's displayed price and an empty title. When the entry exists, the request should still carry the plugin's formattedString and localizedTitle. For the list, a test should hide and reshow items across the counter thresholds and check that they end up at the correct positions.